The range rule's epsilon tolerance only works in one direction for values outside [-1, 1]. A value just above the maximum passes, but a value just below a positive minimum is still rejected, and negative values behave inconsistently. Epsilon should widen both bounds.

Inside the [-1, 1] band, epsilon already widens the bounds absolutely. Outside it, the code multiplies the source value by (1 - _epsilon) and checks that single scaled value against both val2 (max) and val1 (min). For a positive value this pulls the value toward zero. That gives slack at the upper bound but makes the lower bound stricter. For example, 99.5 against a 100..200 range becomes 98.505 and is rejected, even though it lies within 1% of the minimum. For negative values the directions flip, so the tolerance lands on the wrong side again.

I want to compute both scaled values, source * (1 - ε) and source * (1 + ε). The smaller one is checked against the max and the larger one against the min. Using Math.Min and Math.Max means I don't need to branch on sign, and it also holds up if _epsilon were ever negative. The comment above the band check needs to describe this rule. Tests should pin down that the existing 100.5 case in 0..100 still passes, that 99.5 in 100..200 now passes, that negative values near each bound pass symmetrically, and that values clearly outside the range still fail.